In the stats test screen, cycling weapon types with the next/previous buttons passes the weapon-type index where a weapon id is expected, so the wrong weapon, or none at all, gets equipped. Equipping from the equipment popup also does not fully set up the character's weapon. Cycling should equip that type's first configured weapon, and a type with none configured (None included) should leave things unchanged.

Right now OnClickedChangeWeapon wraps weaponType around the count of configWeaponAnim records and then calls OnChangeWeapon(weaponType). OnChangeWeapon expects a weapon id, so the type index is being treated as an id. I'll look up SGConfigManager.configWeapon.GetListWeaponByType((WeaponType)weaponType) and pass the id of its first record. If the list is empty, which probably includes WeaponType.None, I do nothing. I'd rather skip that type cleanly than invent a fallback weapon.

Separately, the equipped-item path only copies the bonus, level and star onto the character before re-initialising the animation. I'll also call character.InitWeapon with the item's id, level, star, rarity and bonus, so currWeapon and weaponEquippedId match the equipped item. The test should equip Woodcutter Axe, cycle forward once, and assert (WeaponType.Crossbow, 2010600) for currWeapon.weaponType and weaponEquippedId.